The orders grid no longer attaches receivers' copies to source orders. A source position's FirstParentTicket now carries the cTrader order id, and copies carry that same id. The grid matches copies to a source by ticket only, so each source row shows no copies. Copies should be grouped under the source they came from again.

In OrdersViewModel.Group, each source order collects the copies whose Order.FirstParentTicket equals order.Ticket. Source positions on cTrader now get their FirstParentTicket from position.OrderId when there is no numeric label, and copies point at that order id. That id is not the position id, which is what Ticket holds. So the match on Ticket no longer finds the copies. Other terminals may still give a source a FirstParentTicket of 0. The plan is to match on the source's FirstParentTicket when it is non-zero and to fall back to order.Ticket when it is 0. I am not switching to FirstParentTicket only, because that would lose the zero case. I also update the doc comment to describe both cases.

SourceOrderID should probably stay the source's Ticket, because the grid row is keyed by the ticket. I will leave it as is. The grouping test needs new fixtures. One source has FirstParentTicket 10, and its copies point at 10. A second source has 0, so its copy matches through ticket 12. The test should show both paths. It should also show that a receiver order with 0 stays unattached.